Every other table-access type in this data layer, such as clsDbtblRegistration, clsDbtblEmployees and clsDbtblPallets, is a non-inheritable class with shared members. clsDbtblFishSpecies is still a module. Its members are therefore pulled into namespace scope, so a bare GetDataTable or GetRecord call can quietly bind to the fish-species version, and the type behaves differently from its siblings. I want clsDbtblFishSpecies to follow the same pattern as the others. Callers should have to name it explicitly, and all of its query methods should keep their current signatures and behaviour.

Right now clsDbtblFishSpecies is declared as a Partial Friend Module. It holds a family of query functions: GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord. Several of these are overloaded by parameter shape, either a ParamArray of SqlParameter or a single intFishSpeciesID As Integer. There is also a private helper, CheckedOrderBy, which validates the ORDER BY text and throws ApplicationException when the text holds anything beyond plain or bracketed names, optionally qualified once with a dot, with an optional ASC or DESC. Because this is a module, every Friend member is reachable without qualification anywhere in the namespace. That is the mismatch with the sibling classes, which are all Partial Friend NotInheritable Class types with Shared functions.

The cause is the declaration kind itself. I could leave the module in place and ask callers to qualify their calls by convention. That fixes nothing structurally, because the compiler would still accept an unqualified GetDataSet and resolve it to this module. Making the type a NotInheritable Class and marking each member Shared gives the same call-without-instance semantics the module had, but callers must now write clsDbtblFishSpecies.GetDataSet(...). This is exactly the shape the other data-access types use.

I'm not adding Overloads to the overloaded names. The sibling classes are dropping that keyword at the same time, and inside a single class it isn't needed to overload by signature. Leaving it off keeps every overload set consistent. The existing overload pairs still differ by parameter types: Integer versus ParamArray of SqlParameter, and the leading strOrderBy String on the Sort variants. Resolution therefore should not change. CheckedOrderBy must become Private Shared as well, because the Shared Sort methods call it and a Shared member cannot call an instance member without an instance. Its validation logic stays untouched.

This is a Partial declaration, so any other part of clsDbtblFishSpecies in the project has to switch from Module to NotInheritable Class at the same time. Otherwise the partial declarations disagree in kind and the build fails. The members in those parts also need Shared. I still need to search for them. The bigger follow-up is callers. Any code that calls these functions unqualified, relying on module promotion, will stop compiling and must be rewritten to qualify through clsDbtblFishSpecies. Those compile errors are useful, because they list exactly the places that were depending on the implicit import.

For edge cases, I have to watch for calls that currently compile only because the module's GetDataTable or GetRecord is the single candidate in scope. Once qualified, they must still pick the same overload. The XML doc comments and exception contracts stay as they are, so ThreadAbortException and ApplicationException behaviour on query failure does not change.

Tests should check three things. First, each public entry point is reachable as clsDbtblFishSpecies.Member and returns the same typed table or dataset as before: clsDttblFishSpecies for the DataTable methods and clsDstblFishSpecies for the DataSet and GetRecord methods. Second, calling with an integer ID still reaches the Integer overload rather than the ParamArray one. Third, the Sort variants still reject a malformed ORDER BY through CheckedOrderBy with ApplicationException and accept a valid list unchanged. A build-level check that no unqualified references remain also belongs here.